In grid battles, choosing Move from a combatant's battle menu never lets the player pick a target cell with the grid cell selection. Menu-driven moves should run the move command's cell selection over the combatant's move range, move to the accepted cell, and return to the menu on cancel.

The move command's existing entry point builds its list of available cells, then sets selection.allowCancel and calls selection.Start with a callback that checks whether a cell was accepted and notifies. That flow is tied to its own callback. The battle menu's StartGridMoveSelection needs the same selection, but over cells it computes itself with GridPathFinder.CreateMoveRange, and with its own handling of the result. I could have the menu reach into the command's selection field and set allowCancel itself. Instead I'm adding a public Start overload on the move command that takes the combatant, the cells, canCancel and a NotifyCellList, and I'm routing the existing path through it so the cancel flag is always set before the selection starts.

In the menu callback, a null result means cancel. It gets only cells[0], and StopTargetSelection runs when AcceptGridMoveCell fails. A test should drive Move from the menu, press right to step along a row of cells, accept, and check the player's cell. It should also check that Escape returns to the menu.